Opening a parameter set that holds no version folder (for example from a ticket's View Parameter Set) fails instead of stopping cleanly. The reader already shows "File Corrupted", disables Extract and warns that there are no viable files, but the extraction still runs. It should be blocked just as the disabled button blocks it: the warning stays, and no detailed viewer opens. This lets a bad or empty file be reported rather than break the tool.

When populateFolderVersion finds no version folder, it puts a single "File Corrupted" entry in versionComboBox, disables ExtractButton and shows a "No Viable Files" message. The extraction path only checks that versionComboBox.SelectedIndex is between 0 and Items.Count - 1. The placeholder entry passes that check, so the code goes on to index versionDirectories with it. That list probably has no entry for the placeholder, which is where it fails. The button being disabled stops a user's click, but opening a file from a ticket probably reaches the extraction without going through the button. So the guard the user sees does not protect this path.

I'll add ExtractButton.Enabled to the existing condition. I could check versionDirectories.Count instead, but populateFolderVersion has already decided whether extraction is possible and records that in the button's state. Reusing that keeps a single source of truth, and a comment will explain the link. The test builds a .pkparams whose inner archive holds only a text file, then opens it through openParameterFile. It asserts that the combo holds only "File Corrupted", that ExtractButton is disabled, that the first message starts with "No Viable Files", and that no PKParameterReaderDetailedViewer is open. I'm also making paramFile internal so the new defaults tests can build .param files with it.